The pause menu's continue button script, like the exit button and mission button scripts, is cluttered with explicit float casts on Screen.width and Screen.height wherever it builds its on-screen rectangle or flips mouse and touch y into GUI coordinates. The casts add nothing: the arithmetic already produces floats. They make the long hit-test conditions harder to read and compare across the near-identical button scripts. I want these scripts to read cleanly, with no change in button placement, sizing, hover scaling or touch and click behaviour at any screen resolution.

Today pause_continue_s sets x, y, width and height in Start as fractions of the screen. For example, y is Screen.height times 0.4780006f, which places the button below the exit button at 23.6%. Each screen dimension is first cast to float. The update path does the same when it flips Input.mousePosition.y and each touch's position.y into top-down GUI space, and again twice inside the long Windows-only hover condition. Screen.width and Screen.height are ints. The other operand is always a float, either a float literal or the y component of a position vector. So C# already promotes the int implicitly, and the explicit cast is the same conversion written out by hand. Removing it leaves every computed value identical.

I am only dropping the casts, not reworking the code. The repeated expression Screen.height minus Input.mousePosition.y in the hover test could reuse mouse_y, and the mask fields equal the drawn rect. Either could be tidied. But that would touch the hit-test logic itself. The mouse path tests against the drawn rect, while the touch path tests against the mask, and I don't want to blur that in a cleanup. The same pattern appears in pause_exit_s, mission4_s, mission5_s and probably the other button scripts, so I'll apply the identical edit across them to keep them textually parallel.

The edge case to check is that no expression becomes pure integer arithmetic once its cast is gone. Integer division or truncation there would move a button. Every case multiplies by or subtracts a float, so none does. A test should pin the computed rects at a fixed resolution. The mission4 note gives width 253.44 and x 770.56 at 1280 wide. It should also pin that a point just inside versus on the rect edge still produces the 1.05 hover scale or the 1.1 touch scale as before, since the comparisons are strict.